When the workspace clones the original network hotspot records, it copies each field by hand. Any field added to NetworkHotspotRecord later is silently dropped from the working copy, so edits and comparisons can lose data. Cloning should always carry every field of the record.

Right now ObservationWorkspace builds its Networks dictionary from Data.Original.Networks. It does this by constructing a new NetworkHotspotRecord per entry and assigning nine properties one by one: Name, Services, LastSeen, Annotation, Important, Ignored, OnlineCategory, ObservedCategory and Preference. That list lives apart from the record type. When a property is added to the record, nothing forces this site to be updated, and the working copy quietly loses the value. I'll move the cloning onto the record itself as a Copy method and call pair.Value.Copy() here. The key selector and the StringComparer.Ordinal comparer stay as they are.

Copy needs to be defined on NetworkHotspotRecord. Putting it there keeps the field list next to the fields. Services is assigned by reference today, so Copy should keep the current shallow behaviour unless I decide otherwise on purpose, since the workspace may depend on it. Other places probably clone these records by hand too and are worth switching over. A test should round-trip a fully populated record and confirm every property matches, and that the copy is a distinct instance.